The Mobile SMARTS server has a RunAsService setting, but the executable only ever runs as a console program that waits for Ctrl+C or SIGTERM. It cannot be hosted by mono-service. We want the server to run under mono-service when RunAsService is on. It should start its web server and manager service, and on SIGTERM it should dispose the service and stop its database servers cleanly, the same way Ctrl+C does on the console. The integration test harness should be able to start the server either way, so one test covers stopping in both modes.

At present the test helper ServerProcess writes MainServerSettings with a free HttpPort and no AppInstances. It then launches "mono Alnotor.MobileSMARTS.Server.exe" and stops it with "kill -INT" on the process id. Dispose falls back to Kill and restores the backed-up settings file. The server itself is becoming a ServiceBase. When RunAsService is set, Main hands control to ServiceBase.Run; otherwise it runs OnStart, waits on the Unix signals, and calls OnStop. The RunAsService default is changing to false, so ordinary console runs stay console runs. The helper has to set the flag explicitly, because it cannot rely on whatever the settings file held before.

To test the service path, the helper needs a constructor parameter, asService, defaulting to false so existing callers keep working. It writes settings.RunAsService = asService before Save and launches "mono-service --no-daemon -l:<lock file> <exe>" instead of "mono <exe>". I use --no-daemon so that the Process object stays the real host and stdout stays redirected. That means the existing "started" wait and the exit-code check still work.

Stopping is the tricky part. Under mono-service, the pid I hold may not be the one that receives the stop. mono-service writes the service's pid into the lock file, and it is probably SIGTERM, not SIGINT, that triggers OnStop. So Interrupt reads the pid from the lock file, trimming whitespace, and sends -TERM in service mode. The console path keeps -INT to _process.Id. The lock file gets a GUID name in the temp directory so parallel runs don't collide. Dispose deletes it after the process is gone, or killed, and before restoring the backup.

The test becomes a theory over both modes. It adds a Ping before anything else, since the service may take longer to answer. In both modes it should pin down three things: the instance answers while the server is up, Interrupt returns true (a clean exit with code 0), and the instance's servers are stopped afterwards.